The Northern Residents travel deduction chart pages (Chart A and Chart B, English and French) call the shared rectangle-drawing helper with coordinates and sizes written as float literals such as 394f, 25f and 300f, mixed with plain integers. Every value is a whole number. The calls should pass plain integer values, matching the other tax form pages, so they use the helper in its integer form and keep building cleanly. The boxes must still render in exactly the same positions and sizes, and the column dividers must still line up with the box edges.

On each of the four chart pages (English and French, Chart A and Chart B), the code draws a narrow header box for the "Row A" column titles and a larger box below it. It then draws vertical dividers with Graphics.DrawLine. The DrawRectangle calls mix argument forms. In one call the x is 394f, the y is 176, the width is 375 and the height is 25f. Another call is 395f, 529f, 375f, 25f. Every one of these values is a whole number, so the float suffixes add nothing to the geometry. They only change which parameter types the compiler has to match.

The same clean-up appears in other form files. An explicit (float)2 becomes 2, and a trailing 1.0F becomes 1. The direction is clearly to call DrawRectangle with integer arguments throughout. My inference is that the helper is settling on an integer signature, or that integer is the form we want to standardise on. If so, float literals would either stop compiling or bind to a different overload than the rest of the codebase uses. That still needs a check against the helper itself. Either way, writing the literals as plain integers is the correct fix for these calls.

I am dropping the suffixes rather than adding casts, because casts would add noise for values that are already integral. Nothing is computed at these call sites, so there is no rounding to think about. The value 394f becomes exactly 394, and the boxes land on the same pixels. The trailing arguments stay as they are: the 1, the 0, the empty title, Font5, the three colours and the final 1.

I am deliberately leaving the DrawLine calls alone. They take Pens.Black and go to the standard Graphics API, which accepts float coordinates. The mixed int ends such as 501 and 854 already convert implicitly there. The DrawString calls that use RectangleF also stay float. The comments that say the dividers end at 501 (201 + 300) and at 854 (554 + 300) remain accurate, because the heights of 300 and the tops of 201 and 554 do not change. That means the divider ends still meet the box bottoms.

Beyond this file, I need to search the rest of the project for any DrawRectangle call that still passes f-suffixed literals or float casts. Any call I miss is probably the next build error, or the next call that binds to the wrong overload. The French pages repeat the English geometry exactly, so I have to change both language variants together to keep them in step.

For verification, the project should build with no overload-resolution complaints at these call sites. A render of each of the four chart pages should match the previous output: the header boxes at 394/395 with width 375 and height 25, and the large boxes at 47/48 with width 722 and height 300. A pixel comparison or a check of the rectangle bounds would pin this down, together with a check that the dividers at 517/646 and 518/647 still meet the box edges.